The scanner form's code is harder to read than it needs to be. The clock timer's tick handler still carries a default designer name, several locals have vague or misleading names (one called `isEntry` actually holds a scan record), and the scan-type literal 0 appears where the named Unknown scan type is meant. There are also dead assignments and unused locals. The code should be tidied so that names say what they hold and the scan type reads as Unknown. Nothing about scanning, validation, stored scans or the clock display should behave differently afterwards.

The form wires `ClockTimer.Tick` in its initialization code to a handler called `timer1_Tick`. That is a leftover default name that no longer matches the control. Elsewhere, `SetDecoders` names the I2OF5 decoder settings plain `settings` next to a clearly named `code128Settings`, which makes the pair asymmetric. `InsertScan` declares `scan`, builds the record in `s`, and then copies the insert result into `scan` before returning it. `isLastScanEntry` holds the last successful scan in a variable called `isEntry`, which reads like a boolean. `ValidateTornerel` allocates a `TornerelValidateResult` and then overwrites it immediately. It loads a generic-error string that the try path never uses, and it nulls the local just before returning. The code that produces the scanner mode for display sets `scannerMode` to Entry and then overwrites it on the very next line with `ScannerManager.Mode`.

None of these is a bug on its own, but together they hide intent. The literal `0` for `resultScannerMode` and for `ScanType` in the connection-lost result is the clearest case. A nearby comment says that unknown 0 is shown as entry 1, so 0 is meant as `ScanType.Unknown`. I want to write `(int)ScanType.Unknown` in both places. The stored and returned values stay 0, so the existing comment saying errors raised before the prior-scan lookup report ScanType 0 still holds. I should still confirm that `ScanType.Unknown` is really 0, because otherwise this would change what gets stored.

For the handler, I rename it to `ClockTimer_Tick` and update the wiring in the same place, since the form subscribes by method reference. I choose that name because it follows the designer's control-name convention, so a later regeneration of the designer code will not create a mismatch. Anything else that calls `timer1_Tick` directly would break the build, so I need to search for other references. The invoke-if-required body stays as it is.

The remaining renames are mechanical. `settings` becomes `i2of5Settings`. The minimum and maximum lengths of 9 and 25 for I2OF5 and 8 and 25 for Code 128 stay as they are. In `InsertScan`, `s` becomes `newScan`, the unused `scan` local goes, and the method returns `Data.Scan.Insert(newScan)` directly. The comment about the returned object being what Validate reads still applies. `isEntry` becomes `lastSuccessfulScan`, and the check against `ScannerMode` rather than `ScanType` stays exactly as it is. For the scanner mode, I fold the dead initialization into a single declaration from `ScannerManager.Mode`. The Unknown-to-Entry fallback after it stays.

`ValidateTornerel` needs the most care. I declare `tornerelResult` without an initializer and drop `strGenericTornerelError`. Before doing that, I must check the catch blocks. If any of them reads the generic-error string or the result local, removing the string breaks compilation, and an unassigned local would fail definite-assignment checks. Dropping `value = null` is harmless, because the local goes out of scope on return anyway.

This is behavior-preserving, so tests should pin down that nothing moves. The clock should still update on each tick. The decoder length limits should be unchanged. A connection-lost validation should still return IsError true, Successful false, and ScanType 0. `isLastScanEntry` should still return true only when the last successful scan's `ScannerMode` is Entry. Finally, the displayed mode should still map Unknown to Entry.